The TabWindow partial files carry numbered names such as TabWindow.4.xaml.cs, which say nothing about their contents. Reading or testing a feature means guessing which number holds it. Each part should instead be named for its area (setup tab, telemetry charts, benchmark, update, connector), and the tests and comments that point at them should follow.

This test checks that earlier setups survive the tab window's CSV export. It cuts SetUpExportCSV out of the source file by name through SourceMethod.Cut("TabWindow.4.xaml.cs", ...), compiles it with stubbed setup arrays found by regex, and runs it. The comment above the test also refers to "TabWindow.4". Once the setup tab's code lives in a file named for what it holds, the cut looks for a file that no longer exists and the test fails before it checks anything. So the file name in the Cut call has to become TabWindow.SetupTab.cs, and the comment has to match.

Nothing else changes. The Replace of the MessageBox namespace, the regex over MainWindow arrays indexed by m_playerCarIndex, and the probe all stay as they are. The other tests that cut from these files need the same kind of edit: drawScatter also comes from the setup tab file, updateDiagram3 from the telemetry charts file, the benchmark loaders from the benchmark file, UpdateRacePrep from the update file, and the connector test's search from the connector file. I keep the assertions as they are. A green run then shows both that the rename is complete and that the behaviour has not changed.